Looking up property names by value fails for values that contain regular-expression characters. A value such as "DI8$1" does not find itself, and text that is not a valid pattern throws. Values written as plain text should find exact matches, and existing patterns should keep working.

GetPropertyNamesByValue wraps valuePattern as "^(?:" + pattern + ")$" and returns the names of properties whose non-null value matches the whole expression. When the caller passes a literal value, a '$' or '.' is read as regex syntax, so "DI8$1" never matches its own text. An unbalanced bracket or parenthesis makes the Regex constructor throw ArgumentException, so the lookup fails entirely. This probably matters more now that link points can name a node by its value.

I am not switching to Regex.Escape, because callers may rely on pattern matching and on "\$" matching a literal dollar sign. Instead I keep the regex and add an ordinal equality test against the raw text. If the constructor throws ArgumentException, the regex becomes null and only the exact comparison applies. Null values stay excluded. Tests should check that "DI8$1" finds itself, that "DI8\$1" still matches it, that a malformed pattern returns exact matches without throwing, and that a real pattern still has to match the whole value.